Updating a SQL query right after creating it fails. If a client posts a new query, changes its title in the body it got back, and PUTs it to the query's self link, the update is refused instead of succeeding. Create-then-edit is the basic workflow, so it has to work.

The document serializer uses Newtonsoft with non-public default constructors allowed and no date parsing, but no custom contract resolver. My guess is that a document member, probably the version, carries a [DefaultValue] and is marked to ignore defaults. A document stored at version 1 is then written without that member. On load nothing fills it in, so it comes back at the CLR default rather than 1. The version the client later sends then no longer matches the stored one, and the update is rejected.

Rather than stop omitting the member, which would change what is stored, I'll add a contract resolver. Wherever a member has DefaultValueHandling.Ignore and a [DefaultValue], it switches that to IgnoreAndPopulate. Output stays the same, and an omitted member reads back as its declared default. This touches only members with the attribute. Clone goes through the same settings, so it should pick this up too. The web host test should POST a query, confirm a GET of its self link returns the same link, edit the title, and require PUT to return OK.